The preview coordinator client, which drives the installer UI in preview scenarios without a real coordinator, answers with JSON whose property names no longer match what the real coordinator sends. Capabilities, environment, service lifecycle, network diagnosis, module status, operations, release, catalog, maintenance-tool offer and plan-describe payloads all use stale or shifted names. As a result, preview screens probably show empty or misleading state, and preview-based checks do not exercise the real contract. The preview answers should carry the same shape and names as live coordinator responses, so previews and tests reflect what users actually see.

The preview client builds its responses from anonymous objects passed to Json. Several of them carry names that look like an older or mismatched vocabulary. The inspection answer for an uninitialized target reports blockedCommands and writeLockOwner. Its runtime-maintenance block uses kind. The managed inspection fills blockedCommands with what are really command capabilities such as "inspect", "plan" and "prepare-tools". Worse, some of the blocks are attached to the wrong property. What sits under serviceLifecycle (a checked timestamp and a list of reasons) is really a network diagnosis. What sits under writeLockOwner (environmentId, desired and observed state, stop flag) is really the service lifecycle. A consumer reading the current names would probably misread the preview, or find nothing at all.

The cause is drift: the consumer side is being aligned with the coordinator's schema, and this fake has not kept up. I am not changing behaviour or scenario logic here. Every condition stays the same: managed, TargetToolsRequired, the scenario switches, FirstRunSetup, previewServicesStopped and ProductVersionsAvailable. Besides one added plan field and one dropped flag, only the property names change, along with which slot each block lands in. Inspection becomes capabilities, runtimeMaintenance with owner, networkDiagnosis (state, checkedAt, issues), and serviceLifecycle (observedState, intentionalStop, operationState). It also gets environment with owner, id, revision, lastOperationId and releaseTier, plus moduleStatus with code, and operations. Installed module records use schema and releaseId instead of contractRevision and revision.

The same renaming runs through the other payloads. The release document becomes releaseId, version and releaseTier, and its modules get version, platforms and a schema object with minReadable, maxReadable and version. The catalog moves from releases to stacks; each stack gets id, productVersion, a profile with target and selectedFeatures, and components. The channel uses recommended. The lifecycle list becomes components with componentId, execution.moduleId and requirements.components. The maintenance-tool offer uses offeredRevision and an update object. In the no-offer branch, provenRevision becomes offeredRevision too, and the doc comment should read "offered" to match. Plan creation emits releaseId instead of distributionId. It also gets an expectedEnvironmentRevision of 1, which lines up with targetRevision 1 in the non-completed preview. Plan description renames components to changes, gives each change fromVersion, toVersion, kind and requiredBy, and renames the resource, backup, interruption and permission fields.

I considered adding a translation layer in the consumer so both vocabularies are accepted. It would keep the fake wrong and hide the same drift against the real coordinator, so I would rather fix the fake at its source. There are some edge cases. The uninitialized-target branch must still return an empty capabilities array, not null. serviceLifecycle and networkDiagnosis must stay null outside the services-lifecycle scenario. The catalog's components dictionary inside each stack now uses a shorthand version property, which serializes under the same name.

Other code probably reads these names: the maintenance workspace and the window's catalog handling (RememberInspection, RememberOperation), plus any presentation helpers that parse the release catalog. Those still need a look to confirm they expect exactly these keys. Any tests that build JSON fixtures by hand should agree with the preview too.

A test should pin down the preview's inspection for a managed target. It should check that capabilities holds the expected commands, environment.id and revision are present, and moduleStatus entries carry code. For services-lifecycle, serviceLifecycle.observedState should follow the stop toggle. Another check should confirm that a described plan exposes changes with kind and requiredBy, and that the plan carries releaseId and expectedEnvironmentRevision.